The relic-purchase test assumes that reaching level 15 and reincarnating always leaves at least 2 crystals, enough for the second relic. It doesn't. Reincarnation pays 1 crystal, or 2 only while no pet has died, so a run where a boss kills a pet leaves too few crystals and the purchase check fails. The test should be able to buy a peel in the limited-time shop and tick it on the reincarnation panel, so the payout always covers the 2-crystal relic. Other tests that use the plain reincarnation path should keep working unchanged.

Today the shared reincarnation script is a single fixed string. It starts the game, runs two bursts, plays through to past level 15, opens the reincarnation panel and confirms. Its summary promises 2 crystals, and the relic test relies on that promise. It asserts a price of 2 and then checks that the crystals are at least the price. But the payout is only 1 crystal when a pet has died, and whether a boss kills a pet during the play-through is not under the test's control. The "2 crystals" claim is therefore a best case, not a guarantee.

I don't want to weaken the assertion, because buying the second relic is the point of the test. Instead I'll make the payout robust. A peel bought in the limited-time shop and ticked on the panel doubles the reward, so even the 1-crystal case yields 2. I'll turn the script into a method with a flag. When the flag is set, it visits the limited-time shop before the play-through, buys the item there, closes the shop, and ticks m_IsToggle on the reincarnation panel before confirming. The other test that checks the panel and the level reset passes false, so its script stays exactly as before. A flag is better than a second copy of the string because the two paths share everything else.

Ticking the toggle only matters if the scene reacts to it. The toggle has to flip its value and call CheckIsPeel so the crystal count is worked out again, the way the scene's toggle did on a change. I'll wire that up in the scene setup alongside the other buttons. Without it, the click would do nothing and the payout would silently stay at 1 or 2. I should also check that buying the peel leaves enough coins, or does anything else that changes the later steps. It probably doesn't, but it needs a look.

The relic test should pin down that the peel actually took effect, not just that the crystals happened to suffice. So I'll assert that the panel's peel-count label shows a count of 1, as captured when HeroReincarn is shown. I'll keep the existing price and crystals checks. The comment on the relic test should explain why the peel is bought.